If writing a BGT or LOP file fails, for example because the target file is locked by another process, the writer's later raw-record CSV output comes out malformed. A failed write should leave the writer usable, so the next CSV still has one line per record.

WriteBGTFile opens its target with TryOpenFile(filename, false, 5) and writes each value through WriteToFile. The BGT format puts each value on its own line, so the writer probably switches its shared separator away from the CSV one for the duration and restores it once the using block finishes. When TryOpenFile throws, that restore step never runs. The separator stays in its BGT setting, and the next WriteRawRecordCSV splits one record across several lines. WriteLOPFile probably has the same structure and needs the same fix.

I'll put each method's body in a try with a finally that restores the separator. That covers every exit path, including a failed open and a failure partway through the writes. Resetting the separator at the start of every CSV write would also work, but then each writer depends on the others cleaning up, and I'd rather fix the method that causes the problem. The test creates the target and holds it open with FileShare.None, then expects IOException from both methods. It then writes one raw record as CSV and asserts the file has exactly one line.